In the numeric amount field's key handling, the '.' key is translated to the decimal separator using one culture lookup, while the following check reads the separator through another. Both steps should use the same culture so the substituted character always passes.

Right now the KeyPress handler does two things when the key is not a control key. It turns a typed '.' into the culture's NumberDecimalSeparator using CultureInfo.CurrentCulture. Only after that does it fetch Thread.CurrentThread.CurrentCulture into ci and accept the key if it is a digit or matches ci's separator. Both lookups probably return the same culture, but the code reads as if they could differ. If they ever did, a '.' converted under one culture could be rejected under the other.

I'll move the ci declaration above the '.' branch and take the separator from ci in both places. That is simpler than making the later check call CultureInfo.CurrentCulture too, and it keeps a single lookup. Convert.ToChar still assumes a one-character separator, which stays as is. A test should use a comma-separator culture and check that '.' becomes ',' and is accepted.